Several result and state enums in this namespace are missing names that calling code uses. Handlers compare against a success value written as `Success`, `Normal` or `ReqTownServer_Success` instead of `OK`. Object-type checks say `AVATAR` where the enum has `HERO`. Whisper handling needs codes for a wrong account, a blocked hero, a hero who is not logged in, and an account that already has another hero logged in. Quest state code needs a `PRE` state. Until these names exist the calling code does not compile. Existing names and their numeric values must stay exactly as they are, because values travel between client and server.

Today each of these result enums has one name for success, `OK = 0`, followed by error codes. Many error codes have explicit numbers in the 2000s or 50000s. `ReqTownServer` is an odd case: its `None` is 2027 rather than zero, so `default(ReqTownServer)` is `OK`. `WisperResult` stops at `NOT_ALLOW_SELF_HERO = 4`. The quest state enum stops at `REWARDED = 4`. The object type enum ends with `TRAP` and has no `AVATAR`. Code that refers to the other spellings cannot build against these declarations.

The simplest fix is to rename `OK`, but every existing reference to it would then break. Converting values at each call site would scatter mapping code everywhere. Instead I'll add alias members that point at the existing member, such as `Success = OK` or `Normal = OK`, and `AVATAR = HERO` in the object type enum. An alias shares the underlying value, so anything serialised or sent over the wire is unchanged, and both spellings compile. `ReqTownServer` needs three aliases, `Normal`, `Success` and `ReqTownServer_Success`, because callers use all three. I'll add trailing commas so later additions stay one-line edits.

Where a caller needs a code that does not exist yet, I'll add a real new value. `WisperResult` gains 5 through 8: `ACCOUNT_INFO_IS_WRONG`, `BLOCKED_HERO`, `NOT_LOGINED_HERO` and `THIS_ACCOUNT_HAS_ANOTHER_LOGINED_HERO`. These sit next to existing names that read almost the same, `BLOCK_HERO = 1` and `NOT_LOGIN_HERO = 3`, but they are distinct numbers. So which one the server actually sends decides which name the client has to test. That is worth checking against the sending side before relying on it. `PRE = 5` goes at the end of the quest state enum, so no existing state changes value and its default stays where it was.

The main side effect of aliases is on reflection. With two names sharing one value, `ToString()` and `Enum.GetName` may return either name. Any logging or lookup that turns these enums into strings needs a look. `Enum.Parse` will accept both spellings, which is fine. Placing `AVATAR = HERO` after `TRAP` does not shift anything, because it is the last member and nothing follows it.

The same treatment has to reach the sibling enum files in this namespace. The common result enums and the card, PvP, login, hero data and guild results get the same kinds of aliases; one uses `OK = Ok` and another `NONE = None`. The challenge tower and stage results gain their own new codes. The login result enum gains `Reduplication`, with a comment saying the account already exists. In the same pass the separate `AccountCreate` enum is deleted, so anything that still references it needs a look too.

Tests should check several things:
- Every new alias equals the member it points to, mostly zero.
- The sample of existing values stays the same, for example `NOT_MOVE = 2028`, `ALREADY_CANCEL = 2104` and `RAID_START_NOT_ENOUGH_TICKET = 2180`.
- The new `WisperResult` codes are 5 to 8 and `PRE` is 5.
- `AVATAR` and `HERO` compare equal, and `TRAP` keeps its value.
- `default(ReqTownServer)` is still `OK`.
- Parsing "Success" gives back the zero value.